Across the codebase, calls to Instantiate wrap their result in `as GameObject` or `(GameObject)` even though the generic overload already returns that type. Numeric values are also cast to float or int when they already have the needed type. This clutter hides real conversions. Remove these redundant casts without changing behaviour.

In this controller, the ofuda spawn casts the Instantiate result with `as GameObject`. Since ofudaPrefab is typed as a GameObject, the generic Instantiate overload probably already returns GameObject, so the cast does nothing. The angle calculation also writes `(float)num` even though the literal 360.0f is already a float. That makes the division floating-point with or without the cast, so the same angleOffset comes out either way. I'm removing both casts here and the same patterns in the other files.

The one thing I have to watch is whether a cast is doing real work. A division like dispCount / (float)expMax must keep one float operand so it doesn't fall back to integer division. Implicit int-to-float in Mathf calls is harmless. I need to confirm each prefab field is really declared as GameObject, or the generic return type changes. A test should show that ofuda spacing and the spawned objects are the same as before.